The Google Play Games manager is cluttered with redundant explicit casts. The advertising callbacks are wrapped in explicit Action casts, and the strings passed to Debug.Log are cast to object. Sign-in casts its lambda to Action<bool> and casts Social.localUser to IUserProfile. This makes simple code hard to read. We want idiomatic C# with the same behavior, in line with similar cleanup elsewhere in the project.

Right now StartAdvertising gets its two callbacks wrapped in explicit (Action<AdvertisingResult>) and (Action<ConnectionRequest>) casts. Inside them, the Debug.Log arguments are cast to object, and so is the result value before it is joined to the string. SignIn passes Authenticate a lambda cast to System.Action<bool>, with a typed bool parameter. It also reads userName and id through ((IUserProfile)Social.localUser). None of these casts are needed. The compiler infers delegate types from the parameter types. String concatenation already turns the result into a string. Debug.Log accepts an object, so a string goes in without help. As far as I know, the local user type inherits IUserProfile, so userName and id are reachable directly, but the build will confirm that.

I'm only dropping the casts, not rewriting the callbacks into named methods, so the logic and log text stay exactly as they are. One thing to check is that Authenticate has no overload that would make a bare lambda ambiguous. If the project's Social API has more than one, the typed parameter would need to stay. Other files get the same kind of tidy-up: redundant "as GameObject" after Instantiate and float casts on float literals. A test should check that this compiles and that sign-in still updates the player name and saves the player when id is non-empty.